In the hero explore screen, each hero's selection mark is updated from the number of heroes currently picked, but the hero entry has no knowledge of the explore party limit. As a result, marks can show the wrong state once the party is full. The marks should reflect the real party limit. The file also carries unused imports that need clearing out.

Right now HeroExploreControl loops over m_Heros in two places: after a selection changes, and after everything is deselected. Both loops call HeroObj.SetMark(m_SelectHeros.Count) and then CalData and SetEnterSprite. SetMark receives only the current selection count. The controller owns MAX_EXPLORE_NUMBER, but it never passes it, so HeroSet has no way to tell whether the party is full. I'll pass MAX_EXPLORE_NUMBER as a second argument at both call sites. That way the limit stays in one place and HeroSet doesn't need its own copy or a lookup back into the controller. HeroSet.SetMark has to gain the matching parameter. Any other callers of SetMark probably need a look as well.

While I'm in this file I'll drop the TELRELIN.Common.Language import and the LobbyServer alias, which look unused. This matches the namespace cleanup happening in neighbouring files. A test should check the marks at zero selected, one below the limit, and exactly at MAX_EXPLORE_NUMBER, and check again right after the clear-all path resets the count.